On the 経費データ screen under Mono, a value the user has typed into a grid cell but not yet confirmed with Return is ignored when Save is pressed, and closing the form does not notice it either. Users then lose edits without being warned. Saving should keep the value being edited, and closing with an unsaved edit should ask before discarding it.

Under Mono, Validate does nothing, so a cell still in edit never reaches the table. When the navigator's Save item or the form's closing handler reads the table, the pending value is missing. Saving drops it, and the closing check sees no changes, so it does not prompt. The fix belongs in the shared grid setup in 行の追加, not in each form. There the grid can end its own edit on navigator.ItemClicked and on the form's Closing event, before whatever reads the table. While I am there, I also set the BindingSource position back to the grid's current row on delete, because Mono jumps to the last row after a removal.

To test this, the 入力 helper needs a counterpart that leaves the cell in edit. I also need a クリック helper that drives the ToolStrip with mouse events, because PerformClick may not raise ItemClicked. The test saves with 経費種類 still being edited and checks for "保存しました". It then edits 経費金額 to 1300 without confirming and answers "No" at close. Finally it checks the unsaved-data prompt, that the form is not disposed, and that the stored 経費種類 is "交通費".